The programming path cannot drive any of the bootloader links over USB, FTDI or the serial port: it calls channel methods with unreadable names that the common link contract does not offer. Flashing should work over any of these links. Also, when a send attempt fails with retries still left, the attempt is treated as a success instead of being retried.

The flasher opens its channel before sending the write command and closes it in ProgramCallback. The send loop calls a send method, then calls a receive method with WaitMS, catching NoDataException. Those four calls use names whose origin is unclear. The new ChannelBase contract, which the USB, FTDI and serial links implement, exposes only Open, Close, Send and Receive. So I switch each call to the matching contract method and leave the flow as it is. Receive already throws NoDataException on timeout, so the existing catch keeps working.

The second problem is in the catch around each attempt. When SendCnt is still above zero, the exception is swallowed, but result may still hold NONE. The loop condition `result != NONE && SendCnt > 0` then ends the loop as if the attempt succeeded. Setting result to WRONG_DATA there forces another try. Once attempts run out, the rethrow stays. A test should cover two cases with a fake channel: one whose first reply fails and the next succeeds, which should cost exactly two Sends, and one that always fails, which should rethrow after the last attempt.